When a player gets a new Elder curse, the root burst effect on the cursed player plays even though nobody was rooted yet, because the new curse writes 0 to the root timestamp. Only a real new root should play the burst.

ElderCurseVisual compares the synced rootedAt against seenRootedAt. When they differ, it bursts if this is not the first value seen (seenRootedAt is nonzero) or if the root is under 3 seconds old. It then records the value so each timestamp bursts only once. The trouble starts when a fresh curse resets the timestamp to 0. At that point seenRootedAt usually still holds the old root, which is nonzero, so the first clause passes and Burst fires with no root behind it. My fix is to treat a rootedAt of 0 as "no root" and never burst on it. I still record it, so the next real timestamp differs and bursts once if it is under 3 seconds old.

I could instead skip recording the 0, but then a later root with the same value as the old one would never burst again. Gating on rootedAt != 0L keeps the record-every-value logic as it is. Tests should check four things. A 0 after a prior root does not burst. A first-seen 0 does not burst. A new nonzero root under 3 seconds old after a 0 bursts exactly once. A stale first-seen root older than 3 seconds still stays silent. The code that writes 0 on a new curse probably lives elsewhere and still needs a look to confirm 0 is the only reset value.